The status checks in the player ball code still name statuses through the old nested status-type enum on the status class, while the rest of the battle code, such as the new damage formula, uses the standalone status-type enum. The rookie tutorial hook for a ball's first hit on a player has also gained a third argument. As a result the player ball no longer lines up with its neighbours. It should build against the current status and rookie APIs and keep its gameplay exactly as it is: black-hole immunity, AOE push scaling, negative-value protection and the max-ray preview.

Right now PlayerBall reaches statuses as Status.TYPE.ANTI_ABSORPTION, Status.TYPE.AOE_HIT_REF, Status.TYPE.ANTI_OFF_NEG and Status.TYPE.AOE_MAX_RAY. It passes them to the TestStatus and GetStatus calls on its status module. The newer battle code, for example MBDamageFormula, writes STATUS_TYPE.ATTACK_BUFF, STATUS_TYPE.WEAK and STATUS_TYPE.IGNORE_ALLBULLET against the same module. So the status type now lives as its own enum, and I move every reference in this class over to STATUS_TYPE. Keeping a nested alias only for this file would leave two spellings of one thing, and that is worse.

The members keep their names, so the logic should stay the same. IsIgnoreBlackHole still returns true under ANTI_ABSORPTION. OnTriggerEnterGravity still treats ANTI_ABSORPTION like IsIgnoreGravity. The AOE_HIT_REF push still multiplies delayVel by the status Power. A negative nValue is still dropped early when ANTI_OFF_NEG is present. The arrow code still runs SimRay only when fDistance >= 4 and AOE_MAX_RAY is set. I still need to check that the underlying values match the old enum, in case any table or save data stores them as integers.

The other break is Rookie.DoBattleRookie, which now takes a third boolean. For the FIRST_HITPLAYER call in the hit path I pass false. I believe that keeps the earlier behaviour, so the early return still fires when the tutorial consumes the hit. I still need to look at the Rookie class to confirm what true means and that false is the right default here. I also need to search other callers, such as monster and skill code, for the same call and for leftover Status.TYPE uses.

A test should show the project compiles with no remaining Status.TYPE references. It should also show that each status still has its effect on a player ball:
- black-hole and gravity immunity under ANTI_ABSORPTION
- the scaled push and BeActive on the struck ball under AOE_HIT_REF
- a negative value ignored under ANTI_OFF_NEG
- the simulated ray appearing only at distance 4 or more with AOE_MAX_RAY

The first player hit during the rookie battle should still be intercepted by the tutorial.